Calls between our singletons spell out the full generic base every time, as in MonoSingleton<GUIController>.Instance or MonoSingleton<SoundManager>.Instance.PlayBackGround(MonoSingleton<SoundManager>.Instance.GamePlaySound). The game controller, game manager, race inventory, plane follower and the garage scripts are full of this, and it makes simple statements long and hard to scan. Please switch these call sites to the short form, using the singleton class's own name followed by Instance. Gameplay must not change at all: same objects, same setup order in Awake and Start, and the same race, reward and game-over behaviour.

Right now every access to a shared manager goes through the generic base type: MonoSingleton<GameManager>.Instance.gameType, MonoSingleton<DataController>.Instance.GetRaceDetails(...), MonoSingleton<TruckShop>.Instance.TruckDummy[index], and so on. GamePlayController's Awake even sets itself with MonoSingleton<GamePlayController>.Instance = this, and RaceInventory does the same. Start in GamePlayController reads the game type, fills GOAL, GoalTime and _raceType, and toggles the minimap and plane slider. Almost every line there repeats the generic prefix, which makes Start and InstantiateTruck painful to read.

The prefix is only noise. Instance is a static member declared on MonoSingleton<T>, and C# lets a static member be reached through a derived class name. Since GamePlayController derives from MonoSingleton<GamePlayController>, GamePlayController.Instance names exactly the same static slot. The same holds for GameManager and RaceInventory, which derive from their own MonoSingleton<Self>. Inside those classes a bare Instance resolves to the inherited static too. So I can write Instance = this in Awake and GUIController.Instance elsewhere without changing what is read or written. That is a pure rename at each call site. No logic moves, and the Awake-before-Start ordering that planeFollower relies on when it reads GoalTime and GOAL stays as it is.

I considered caching each manager in a private field in Start, or adding static shortcut properties. Both change when the reference is captured, and a cached field could go stale across scene loads, because the reward path that runs after GameOver unloads scene 2 and returns to the menu. The short form keeps every lookup live, exactly as before, and needs nothing new in MonoSingleton.

The one real risk is a type whose base is not MonoSingleton of itself, or one that declares its own static Instance hiding the inherited one. In either case X.Instance would silently mean something else. I still need to check SoundManager, GUIController, DataController, TruckShop, CareerManager, ShopInventory and Message. Message in particular is a generic name that could clash with another type in scope, so I should confirm the short name resolves to our class. The Awake assignment also depends on the Instance setter being reachable from the subclass. That must already be the case, because the long form compiles.

Beyond this controller, the same rewrite goes into GameManager, RaceInventory, planeFollower, GarageContainer, GarageController and the other scripts that use the long form. planeFollower and the garage scripts are plain MonoBehaviours, so the static is reached through GamePlayController.Instance or TruckShop.Instance, not an inherited name. I'll convert file by file and do a final search for remaining MonoSingleton<...>.Instance uses, such as the ShopInventory fee deduction in GameManager.PlayCareer, so the style ends up consistent.

Since behaviour must be identical, the check is mainly that everything compiles and that each short name resolves to the same object as the long form. A small edit-mode or play-mode test could assert that X.Instance and MonoSingleton<X>.Instance are reference-equal for each manager. Beyond that, I'd run one race in each GameCategory: a Normal Catch race that shows the plane and slider, a Career Time race with GOAL at 2000, and a Daily Point race. In each I'd confirm the minimap visibility, the plane speed taken from GoalTime, and the payout and menu music after the result panel are unchanged.